When a production cycle receives more work than it needs to finish, the surplus is thrown away. The cycle clamps at full, and the next run starts again from zero. Over many cycles this silently loses work, so production runs slower than the work put in would justify. Work past a cycle's end should count toward the next cycle instead.

Right now AddWork adds points divided by the required points to Progress and clamps the sum with Mathf.Min at 1. When it reaches 1 it stops Running and fires EventNonSerializedCycleRunned. StartCycle then resets Progress to 0, so whatever went past 1 is lost. I'll compute the unclamped sum first and keep the clamped value for Progress, because listeners of EventNonSerializedProductionCycleValueUpdated and the progress display should still never see more than 100%. When the cycle completes, I store the excess (sum minus 1) in a new non-serialized field, and StartCycle seeds Progress from it and then clears it. I considered letting Progress exceed 1 and carrying it over directly, but that would leak values above 1 to the UI. I also considered completing several cycles inside one AddWork call, but that changes the event contract. With this approach a huge overshoot could carry more than a full cycle into the next run, and that run would finish on its next AddWork.

Carried is not serialized, so the carry-over is probably lost on save and load, which seems acceptable. The existing UI test that expects "0%" after ticking 40 with pause off now needs to expect the carried share, which is "9%" for the 100 surplus points. It should pin down that the overshoot shows up in the next cycle's progress.